When a PSI has exactly one random pre-reply, the generated Inform text leaves the `[one of]...[in random order]` block empty, so that reply never appears. The lone pre-reply should be written, giving `[one of]Guau[in random order]`. Multiple pre-replies already work.

The code builds the pre-reply block by testing `Main.lsb_PRE_RESPUESTAS_ALEATORIAS.Items.Count - 1 = 0`. If that holds, it writes nothing after `[one of]`. Otherwise it loops over the items and joins them with `[or]`. The test is true when the count is one, not zero, so a single pre-reply is skipped. The comment even records that behaviour as if it were intended. The real case to skip is an empty list. I'll make the check `Count = 0` and fix the comment. The existing loop already handles the last element, which is the only element when there is one, so it needs no special case.

The same off-by-one sits in a sibling module that builds this text in almost the same way, and it needs the same fix. A test should create a second PSI with one pre-reply and check for `[one of]Guau[in random order]`. It should check this in both the per-PSI view and the full listing, and also check that the three-item PSI still renders as before.